When the resident form opens on Mono, the resident list grid (dgvInfo2) is filled with data but not actually shown, because of how the form's tab pages are set up at load. The list should be visible as soon as the form opens. The rest of the resident and household screens also have no automated coverage. That includes resident notes, medical condition, newborn and pregnancy notes, household add, search, edit, view and delete, tagging members, and household history. Regressions like this one can slip through unnoticed, so tests should exercise these flows end to end.

At load, frmResident uppercases a few text boxes and then removes TabPage1, TabPage3, TabPage5 and the other detail pages from TabControl1. Actions such as Button2 add them back later. Nothing chooses which page is selected before that. Removing the page that was selected lets the control fall back to whatever page is left. On Mono a page is only made visible when it becomes the selected one, and this fallback probably does not go through that path. The page holding the resident list stays hidden, along with dgvInfo2 on it.

The existing list test never noticed. It reads the RESIDENTNUMBER column from dgvInfo2 and runs a search, and both work on a hidden grid because the data binding still happens. So I will first make that test assert dgvInfo2.Visible before checking the column values. That pins down the symptom users actually see.

For the fix, I select TabPage2, the list page, before any page is removed. Selecting a page is the same path a user's click takes, so Mono makes it visible, and the later removals no longer disturb the selection. I could instead force dgvInfo2 or its page visible after the removals, or reorder the removals. Either would work around one control rather than the cause, and the next page put on that tab would hit the same problem. A short comment next to the line should explain the Mono behaviour, so nobody "tidies" it away.

Since these pages are now reachable in tests, I want to cover the remaining resident and household flows while I am here. For resident notes, the test clicks a resident and checks that the additional-info tab shows that resident's last name. It then adds two notes and edits the first one, remembering that the notes grid lists newest first, so the first note is row 1. It adds a third note, removes the one clicked, and goes back to the resident with LinkLabel1. For medical, newborn and pregnancy notes, the tricky case is that saving a note reloads the list and its selection moves. The test therefore saves three notes for the second-row resident through LinkLabel5, LinkLabel4 and LinkLabel6. It checks that every row in additionalinfo_resident carries that resident's number, and not the one the reloaded list happens to select.

For households, the test covers adding a household with a purok from puroklist and checks the generated HOUSEHOLDNUMBER and the count label on frmBody. It covers searching for a missing number and an existing one, editing the family name, and a view mode where btnHouseHold is hidden. The last step is deleting. Member tagging goes through the resident search panel and frmFamilyMember. It checks that HOUSEHOLDNUMBER, FamilyRole, HouseholdHead and PUROK land on the resident row, and that removing the member clears the number and drops RESIDENT_COUNT back to zero. Household history covers add, edit after clicking a different row first, remove, and the read-only view in lblHouseholdRemarks.

Each step that prompts needs the right sequence of Yes/OK answers queued, or a test will hang or take the wrong branch. Where the grid state alone could mislead, the tests also assert the database contents directly with SQL, such as ordered GROUP_CONCAT of remarks and CONCAT_WS of the key fields.